When an image is processed in strips, as FilterTheImage does with strips 1000 columns wide, any strip that does not start at the top-left corner comes out wrong on libgdiplus. Reading or writing part of a bitmap has to hit the requested rectangle only, in any pixel format, including 1-bit output. Otherwise filtering and blurring large images gives corrupted results on that platform.

Right now Pixels locks only the rectangle r and copies rows starting at Scan0 as though r began at the origin. In write mode it locks WriteOnly. On libgdiplus, a partial lock in the bitmap's own pixel format gets written back to the top left rather than to r. So a strip at x = 1000 overwrites column 0 onward, and the filtered and blurred strips pile up in the wrong place. To fix that, I lock the whole bitmap and compute each row's address myself: Scan0 plus (r.Y + y) times Stride plus r.X times the bit size over 8.

Because I now write only part of a full lock, the mode has to be ReadWrite. With WriteOnly, the untouched pixels outside r would probably not keep their values. For 1-bit formats the byte offset truncates, so r.X must fall on a multiple of 8. That is fine for strips of 1000, but not for strips of 50, and I note it in the comment. The tests should filter in 50-column strips, and blur in row and column strips, checking every row, so that any misplacement shows up as a mismatch.